In the icon picker, the icon spec returned on OK is built from whatever is typed in the path box at that moment, not from the file whose icons the list actually shows. If I load shell32.dll, then edit the path without reloading, select an icon and press OK, I get an index paired with the wrong file. The result should always name the file the list was filled from. The icon conversion in the picker also leaks an intermediate bitmap, and that should stop.

Right now Accept reads _path.Text.Trim() and glues the selected item's Tag index onto it, or returns the path alone for .ico files. The list, though, is filled by the loading routine from whatever file it was given then. Those two can drift apart. The user can type in the path box after loading, and OK stays enabled as long as an item is still selected. Then the spec pairs an index from one file with a different path. That is the bug.

I'll record the file name in a new field, _loadedFile, at the start of the load routine, next to where _ok is disabled. I set it before the try, so it matches the list even when resolving fails and the list stays empty. Accept then uses that field. I could instead reload the list or clear the selection on every TextChanged. But that fights with typing, and probably fires costly extraction on each keystroke. Remembering the source is simpler and leaves the text box free. One edge case is an empty or missing file. Then the list stays empty, nothing can be selected, and Accept returns early, so the stale field never matters.

While I'm in the loop, new Bitmap(ico.ToBitmap()) throws away the temporary bitmap from ToBitmap without disposing it. I'll put it in a using next to the Icon and copy from it. A test should load one file, change the path text without reloading, select an item, and check that SelectedSpec still names the loaded file with the right index, or just the path for an .ico.